EliminaAcentos should return only the cleaned text: the input with accents and every non-alphanumeric character removed, so "Año 1" gives "Ano1". Today it appends the FormD-normalized text and a true/false flag separated by " | ", which corrupts every value callers build from it.

Right now EliminaAcentos normalizes the input to FormD and strips everything outside a-z, A-Z and 0-9 with Regex.Replace. That part is correct. The problem is the return: it concatenates the stripped result, " | ", the normalized text, " | " and whether normalization left the string unchanged. That looks like leftover debugging output. Any caller that uses the result as a key, a file name or for a comparison gets the pipes, the spaces and the decomposed accents back. I'm not adding a separate method or a flag to keep the diagnostic form. Nothing should rely on it, though I still need to check the callers to confirm that.

The fix is to return resultado alone and trim the comment down to the "Año 1" → "Ano1" example. Tests should pin that example, an empty string giving an empty string, and input with punctuation or spaces giving only letters and digits with no " | ".